When the end date is edited to the same day as the start date, the FEC-FIN branch does not treat the range as valid. A one-day licence, where start and end fall on the same date, should be accepted and processed like any other valid range.

In the FEC-FIN branch, the code only acts when both AV16PLiFecInicio and AV15PLiFecFin are set and the start date, with time reset, is strictly before the end date. Only then does it save the end date in AV33PLiFecFinAux and clear AV15PLiFecFin. So a range that starts and ends on the same day never gets into that block. The cause is the strict less-than. The fix is to make it less-than-or-equal, which matches the inclusive check the day-count routine already uses for its start and end dates. I keep the empty-date guards as they are. I am not adding a separate equality branch, because the same-day case should follow the same path as any other range.

A test should run FEC-FIN with start and end both on 03/03/2025 and check that the result lists that day and the following one. The multi-day case already covered should come out unchanged. Whatever runs after AV15PLiFecFin is cleared probably needs a look to confirm it handles a zero-length span correctly.